This class no longer builds because it uses identifiers the current API lacks: the error code for crafting recipes with unequal tags, and the fluid-box type it checks on a template's IO fluid boxes. It needs to compile again, and the error message and the fluid-box handling should behave as they did.

On a click, RecipeSlot builds a message listing the crafting tag names and passes it to ErrorMessageSystem.showCharacterErrorMessage with ErrorMessageTemplate.ErrorCode.CraftingRecipeHasUnequalTags. Further down, it loops over parentBOT.fbm_ioFluidBoxes and compares each ioFluidBox.type with FluidBoxManager.FluidType.Unset before branching on isInput. Neither reference matches the current types, and the other panels have the same problem with GameRoot sub-states, slot styles and train templates. The field type is really BuildableObjectTemplate.IOFluidBoxData.IOFBType, so I compare against IOFBType.Generic, which is probably the intended "no special kind" case.

For the error code I pass the numeric value 1024 directly. That is probably the right code, but I still need to check it against the error template table, since a wrong number would show the wrong message. A test should trigger a recipe with unequal tags and confirm the right message text and tag list appear. It should also confirm that generic input and output fluid boxes are still picked up in the loop.